Chat on the Current channel should reach only the players who are in the same place as the sender right now. Today a player who has moved elsewhere, for example into the dance lobby, can probably still reach people they left behind. Closing the half chat should also hide it and bring the mini chat back. Without both, the world chat leaks lines between places, and the player can be left with no chat control on screen.

I want Current lines routed by where each role is at the moment, not by the home area. The two test players, chatter5 and chatter6, have different home areas but stand in the same place and line, so a Current line between them has to arrive. Once the sender switches to DANCELOBBY through PlayerChangeLocationReq, its Current line must not reach the other player. Proving that nothing arrived is hard, so I send a City line right after it and wait until it shows. That City line is the ordering fence: once it is on screen, the Current line has had its chance, and checking that "in the lobby" is absent means something. The server side probably needs to track each player's present location and line and filter Current recipients by them. That code lives in other files and still needs a look, especially for how the location change is recorded.

On the client, clicking m_MiniChatControl opens the half chat, and the mini chat leaves the attach point. BtnClose on the half chat has to reverse both. The test waits for the mini chat to vanish after opening. After closing, it waits for the half chat to be gone and the mini chat back under UI_World/m_ChatAttachPoint, so a close that only hides one of them fails.